The provider test classes in the monitoring tool's tester use local and field names that are hard to read and inconsistent. In the STS provider test, the same concept is spelled nortaVioviderDescription in one loop and nortavioviderDescription in the next. The group flag, store, manager and group-status dictionary carry similar unclear spellings, and the other provider tests have the same problem. I want these identifiers to read plainly as "provider" names, spelled the same way in every provider test. Behaviour, type names, resources and configuration keys must stay exactly as they are.

Today the STS provider test reads the group-check setting into a readonly field, testNortaVioviderGroup. It opens a store and a StsNortaVioviderManager into locals named nortaVioviderStore and stsNortaVioviderManager. It then walks NortaVioviderDescriptions twice. The first pass calls TestProvider and records per-group success in nortavioviderGroupStatus. The second pass, after InitializeNortaVioviders(true), checks master-key expiry and read-only dates. The loop variable is nortaVioviderDescription in the first pass and nortavioviderDescription in the second, so the casing differs between them. The configuration-loading method at the bottom also has a local, nortaVioviderGroupCheck, that feeds testGrupsCheckBox. Why these names were chosen is unclear. What matters is that they are awkward to read and the casing drifts, which makes it easy to misread the two loops as working on different things.

The need is purely readability. I will rename only identifiers that this code owns: the field becomes testProviderGroup, the store becomes providerStore, and the manager becomes stsProviderManager. The dictionary becomes providerGroupStatus, both loop variables become providerDescription, and the config local becomes providerGroupCheck. I leave the type names alone: StsNortaVioviderStore, StsNortaVioviderManager, NortaVioviderDescription and NortaVioviderParam. The same goes for the class name, the resource keys such as TestStsNortaviovidersLogError and TestNortaviovidersGroupLogError, and ParamProvGroupStringName, whose value is what ends up in saved configuration. Renaming any of those would reach into other assemblies, resources or persisted settings, which is a much larger and riskier change than a local cleanup.

I also considered shortening further, for example calling the manager just manager, as the audit test already does. I prefer stsProviderManager here because this file mixes the manager with native calls such as CryptAcquireContext, and the prefix keeps clear which object is which. The name notEnotputableGroups is also odd, but it is local to two small blocks. I leave it alone to keep this change focused on the provider names.

For edge cases, the two loops each get their own foreach scope, so reusing providerDescription in both is legal and doesn't shadow anything. None of the new names clash with existing locals such as providerException, info or sph. The lambdas over providerGroupStatus.Keys use k, so they are unaffected. Every reference has to move together: the constructor's out argument, the catch blocks that check !testProviderGroup, the reset of all group statuses to false before the second pass, and the indexer assignments that mark a group as true on near-expiry or read-only warnings. A missed reference would fail to compile, so the compiler will catch any I skip.

The same rename has to happen in the sibling provider tests: the NortaVioviderTest class, the audit test, and the test built on DssNortaVioviderManager. That way testProviderGroup, providerStore and providerGroupStatus mean the same thing everywhere. Each of those classes has its own private field and locals, so I can change them independently. The only thing they share with this file is the naming convention.

Since behaviour is meant to be identical, I want tests that pin down the existing group logic rather than anything new. With group checking off, a failing enabled provider should still add a plain Exception. With it on, a failure should be a WarningException, and a group should end up as an error only when none of its enabled members passed, whatever order they come in. The configuration round trip should still set testGrupsCheckBox from the saved parameter. If those pass unchanged in every renamed test class, the rename did not change anything.